The garage coin shop prefab has a panel for each shop state but nothing a player can tap to switch between them. Tests get around this by calling the manager directly. The shop should have tappable tab controls that bring each panel in, so tests can drive it the way a player does.

Right now GarageCoinShopPrefab builds a CoinShopManager and, for each of FreeMP, BuyMP, MPtoCash and MoreGames, a child carrying a UIPanel stored in manager.panels. There is no tab object, though. The coin shop test's OpenFreeStuff looks up the CoinShop clone and calls StartUsingState(CoinShopState.FreeMP) by hand, which skips the path a real tap would take. My plan is to add a "Tabs" child and, under it, a child per state with a UIPanelTab whose panel field points at the matching panel. That mirrors the panel names, so the test can tap "CoinShop(Clone)/Tabs/FreeMP".

UIPanelTab probably isn't a UIButton, so the shared Tap helper in GarageTests has to fetch AutoSpriteControlBase. I still need to check that the tab actually brings its panel in and what happens to the others. The test should pin that down: after tapping the FreeMP tab, the BuyMP panel must be inactive.